The installer's main view-model file has grown long English comments scattered through it: in the PartDocument constructor, throughout the Plugin constructor and its path setup, around the plugin list filling, and inside Rename. They sit between the short Russian section comments and XML docs the rest of the file uses, so the two styles are mixed. Several of them restate what the next line plainly does. I want the file back to its terse Russian-commented style, with every bit of behaviour (paths, plugin list, default selection, both licence texts) left exactly as it is.

Right now the file carries two layers of commentary. One is the original layer: XML summaries and params on the constructors, plus one-line Russian markers such as "Установка языка по умолчанию", "Заполнение доступных плагинов" and "Переименовывания лицензионного соглашения". The other is a set of multi-line English comments. They explain that PartDocument stores Type unchecked, that enum concatenation gives names like "REVIT - 2023", that only listed Revit versions get InstallDirectory, ArchiveName and FileName, where the Roaming path ends up, why Rename is called explicitly, and how the licence parts are ordered.

The problem is mostly readability and upkeep. Much of the English text restates the next statement. Examples are that Soft and Version are "stored as given", or that ArchiveName is the same for every version. Other parts tie themselves to details that change easily. The note that the default selection depends on "2023" being third, and the roughly written example path, would go stale the moment someone adds a version or edits the plugin list. In Rename the comments are wedged between the Clear call and a long run of Add calls, and they break up a block that reads better as plain data. The mix of languages also makes the file look inconsistent next to the Russian markers that remain.

I could translate the English notes into Russian, or move the useful ones into the XML doc comments. I'm not doing either. The file's convention is short section labels, and the code is simple enough to read directly. That holds for the nested switch on soft and version, the local SetupPluginDirectory function writing instance properties, and the fixed sequence of Plugins.Add calls. I'm also leaving the code itself alone. The four identical version cases could be collapsed, but that would be a behaviour-preserving refactor mixed into a cleanup, and it's better done separately if at all.

The care needed is in deleting only comment lines. In the Plugin constructor the comments sit right next to structural lines: the case labels for "2021" through "2024", the default label with its break, and the local function declaration. Those must all survive intact, or unsupported versions and the path setup would behave differently. The same applies in the main constructor. SelectedLanguage must still be assigned before Rename(SelectedLanguage), and the four Plugins.Add calls must keep their order so that whatever default selection follows still picks the same entry. In Rename, the RU and EN branches keep their Clear calls and every Add with its type value of 0, 1 or 2, in the same order. Only the explanatory lines between them go.

Nothing outside this file needs to change. All the removals are comments, so there are no signature or member changes that other code could depend on. The Russian comments and XML docs stay as they are.

A check for this should confirm that behaviour hasn't moved. The project should build cleanly. After construction, Plugins should hold the same four Revit entries in the same order with names like "REVIT - 2023", and their InstallDirectory, ArchiveName and FileName should be set as before. SelectedLanguage should start as RU, and calling Rename with EN and then RU should replace the licence document rather than append to it, with the same part count and types as before the cleanup. A simple comparison of the file with comments stripped, before and after, would also show the code tokens are identical.